Two shop behaviours have no test coverage. The first is the medal shop's pager. When the prize list runs past the first page's fifteen prizes, the second page should show only the remaining prizes and none from the first page. The second is the CP purchase screen's Restore button. When the store holds nothing unconsumed, confirming a restore should end with the "no restore item" message on screen, and the platform's loading indicator should be closed last rather than left spinning. Both need end-to-end tests so regressions are caught.

The shop tests already open the Shop scene and tap through it, but nothing exercises paging in the medal shop or the restore path on ChargeCP. For the pager I need more prizes than fit on one page. I'll use ServerFixture.WithData on medal/get_medalprize_list.json and clone the first medal_prizes entry via LitJson for prize ids 2 through 17, naming each "Prize n". That adds sixteen clones to the existing one. I wait until "Prize 15" appears, which confirms the first page has filled, then tap pageButtonPrefab(Clone)#2. The assertions pin the page contents exactly. "Prize 17" should sit at prizeName#2, the first prize ("Gold Lot Ticket", probably the fixture's original name) should be gone, and there should be no prizeName#3. That catches a second page that appends to the first or keeps stale rows.

For restore, I tap purchaseCPButton and wait for the ChargeCP scene with a restoreButton. Then I tap restoreButton and accept the confirmation through the CommonDialog's rightButton. The screen should then show TermDefinition.Instance.NoRestoreItem. Seeing the message alone isn't enough. The indicator is driven through AndroidJavaObject calls, and a leaked open indicator would freeze the UI. So I take the last recorded call containing "Indicator(" and assert it ends with "CloseIndicator()". I hold a lock on AndroidJavaObject.Calls while reading it, because it is probably filled from another thread.

Both tests rely on the fixture's defaults otherwise: the medal list's first entry, and a store with nothing unconsumed. Timeouts follow the existing tests' 30 and 10 seconds. I'm not changing any production code here.